The event-binding wrappers for the Xceed data grid carry names that do not match what they wrap. A class named for "sort" bridges cell edit-ending and edit-beginning cancellation. One named for "filter" handles edit begun and edit ended. Others named for scroll, resize, row and selection sit next to insertion rows, committed items, data validation, double clicks and colour changes. Reading the binding code (BindCellEditEnding, SubscribeEditBeginning and so on) misleads anyone maintaining it. The names of the wrappers and of the native event types they hold should describe the events they actually carry. Runtime behaviour must stay exactly the same.

Right now this file holds a run of small internal wrapper classes. Each stores a native event pointer, and some also store a CWPFCGLXceedDataGrid pointer, and each exposes an OnEvent method that callers turn into a WPF delegate. The names have drifted away from what the classes do. NativeDataGridSortEventBinding wraps NativeCancelEditSource* and is used as a CancelRoutedEventHandler for Cell.EditEndingEvent and Cell.EditBeginningEvent. DataGridFilterEventBinding wraps NativeCellEditSource* and serves EditBegunEvent and EditEndedEvent. NativeFilterEventBinding holds a MouseButtonEventSource*, and NativeDataGridRowEventBinding holds a NativeColorChangedSource*. Nothing in the bodies sorts or filters anything.

The cause is naming alone, and it reaches past the classes to the native event types they point at. DataGridSortEventBinding holds a NativeDataGridFilterEvent*, yet it drives the grid-sourced overload of BindCellEditEnding and SubscribeSourcedEditBeginning, so it is a cancelable edit event. The same mismatch runs through the struct names NativeDataGridGroupEvent, NativeDataGridScrollEvent, NativeDataGridResizeEvent, NativeDataGridRowEvent, NativeDataGridRowSelectEvent and NativeDataGridRowChangeEvent. I am renaming each pair so the standalone wrapper and its grid-scoped twin share one stem: CancelableEditEventBinding and DataGridCancelableEditEventBinding, DataGridEditRoutedEventBinding, DataGridDataValidationEventBinding, the two InitializingInsertionRow bindings, the two NewItemCommitted bindings, PreviewMouseDoubleClickEventBinding with its DataGrid twin, and SelectedColorChangedEventBinding. The native structs get matching names, such as NativeDataGridCancelableEditEvent and NativeDataGridDataValidationEvent.

I considered collapsing these near-identical classes into one generic binding, or only adding comments. A generic would alter delegate construction and how each OnEvent reaches into its specific native type, which is more risk than a clarity fix deserves. Comments would leave every call site reading "Sort" where an edit is meant. A pure rename keeps the fields, constructor assignments and OnEvent bodies untouched, so behaviour cannot shift.

The main edge case is overload resolution. BindCellEditEnding has one overload taking NativeCancelEditSource* and another taking the grid-sourced struct, formerly NativeDataGridFilterEvent*. After renaming they must still differ by pointer type, so each call picks the same overload as before. The renamed struct must not accidentally collide with NativeCancelEditSource. Classes I am not touching, such as CWPFFilterEvent2Ref, stay as they are. "Filter" is probably accurate there, but I should confirm it is not part of the same mislabelled set before leaving it.

Every construction site has to follow. The BindCellEditBegun, BindCellEditEnding and BindCellEditEnded helpers, and SubscribeEditBeginning and SubscribeSourcedEditBeginning, all need the new names. The struct declarations themselves, and anything marshalling into them from the native side, still need a look so that layouts and any interop attributes move unchanged. Other call sites of the renamed wrappers probably exist for insertion rows, committed items, validation, double clicks and colour changes, and they have to be updated too. Nothing may keep a stale alias.

Tests mostly need to show that nothing moved. The build must succeed with no leftover references to the old names. A binding test should check that each BindCellEditEnding overload still registers on Cell.EditEndingEvent through the correct wrapper. It should also check that a cancel set from native code still cancels the edit. The comments in these helpers stress that the delegate given to RegisterEventHandler is the same instance added to the control, and a test should pin that identity down for the renamed wrappers as well.